Processing a transaction returns a reply whose inner content is read without the JSON settings this service already defines, so the reply may not bind the way the server's data needs. The service should read it with those settings, and stop importing the old SyraRio model namespaces now that it uses the ObbeTo types.

Right now, after a successful post, the method reads the body into a JsonReply envelope. It then deserializes jsonResult.content into ProcessTransactionReply using Newtonsoft's defaults. The settings object this file already has is never passed to that second call. Any converters or handling it carries are skipped for the part that matters. I'll pass settings to the inner ProcessTransactionReply call only. The envelope is plain and already parses with defaults, so I'll leave that call alone. I also still need to check what a null or empty content does on this path, because the fix doesn't cover that case.

The file also imports SyraRio.Models, SyraRio.Shared and a WebService alias for SyraRio.Shared, which it no longer uses. Leaving them in could make type names shared with ObbeTo.Shared ambiguous, so I'll drop them. The sibling services get the same cleanup. A test should feed a sample transaction reply that depends on those settings and check that the fields come back populated.